The batched "find by key" lookups in our Dbo repositories, such as FindByEinheitId and FindBySpracheId on the EinheitSprache repository, reach straight for the global DbConnectionManager.Current connection. They ignore whatever connection the repository itself is supposed to use. The same goes for the sibling repositories. These lookups should run on the repository's own connection, like the rest of its queries, so callers get consistent behaviour.

Right now each FindBy method deduplicates the keys and splits them into sets of 300. For each set it calls DbConnectionManager.Current.GetDbConnection().FindAllWhere with an IN clause built from the ids. That hard-wires these methods to the ambient global connection. If the repository is given a different connection, these bulk lookups quietly go somewhere else. I'll swap the connection source to the repository's GetConnection() and leave the chunking, the Distinct call and the WHERE text alone. I still need to check that GetConnection is reachable from every affected repository, probably through the shared base class, and what it falls back to when nothing specific is configured.

The same pattern is repeated across many repositories: EbayUsertexte, EbayUsersites, ShopSprache, AttributSprache, Gutschrift, Gutschrifteigenschaft and Kategorie. Changing only one would leave the others inconsistent, so I'll sweep all of them. A test should build a repository on a connection that is not the global one. It should then check that FindByEinheitId, including a call with more than 300 keys so several chunks run, reads from that connection. It should also check that duplicate keys still come back deduplicated.